When online player ids or the online player count arrive, the buffered requests are each given their callback. If a callback changes the pending request buffer while this happens, for example by removing or adding a request, the iteration fails with an exception. Callbacks need to be able to do this safely.

Right now AddPlayerIds loops with foreach directly over this.listBuffer and calls InvokePlayerIdsCallback for each request. SetOnlinePlayerCount does the same over this.countBuffer with InvokePlayerCountCallback. Those invoke methods, or the user callbacks they run, can probably remove the served request or queue a new one. Changing a List<T> while it is being enumerated throws InvalidOperationException. That stops the loop part-way, and the remaining requests never get their callbacks. I still need to check what the invoke methods actually do to the buffers.

The simplest fix is to enumerate a snapshot: build a new List from the buffer and loop over the copy. The original list can then change freely. I prefer this to a reverse index loop because requests added during a callback won't be served in the same pass, and the order stays the same. A request removed mid-loop can still be invoked from the snapshot, so that case needs a look. A test should have a callback that changes the buffer during AddPlayerIds and during SetOnlinePlayerCount, and check that no exception is thrown and every original request is invoked once.